Cloning the nesting data wrappers does not produce a copy. SheetEx.Clone, PartPmtEx.Clone and PartEx.Clone each return a blank new object, and NestPartEx.Clone returns a PartEx, which is the wrong type. A caller that clones a sheet to change it loses the sheet's ID, count, flag, material and placements. Cloning should give a separate object of the same type that keeps the source's values and shares the material, placement and part it refers to. The shared items must stay alive after the source is freed and must be released when the clone is disposed.

Each Clone override today builds a fresh wrapper. SheetEx returns `new SheetEx()`, PartPmtEx returns `new PartPmtEx()`, and NestPartEx returns `new PartEx()`. The existing sheet test only checks that the clone and the source have separate counts, and a blank object passes that check. The fix is to copy the native struct behind each wrapper. Any shared_ptr-like members inside that struct need their reference counts raised, not just a bitwise copy. For the sheet, the clone's own empty placement list (`m_pPartPmtList`) is released first. Then `*pSheet` is copied over the clone, `m_pMat` is re-held through CopyHolder, and the placement-list holder through `cgb`. PartPmt is handled the same way, with its `m_pPart` re-held. NestPart has no nested holders, so I allocate a new 24-byte NestPart, copy it, and wrap it with DisposeNestPart. I use that function instead of the test's local deleter.

I could copy field by field through the setters instead. That would miss the material and placement list, which have no plain setters, so a struct copy plus holder fix-ups covers everything and stays in line with the native layout.

The new sheet test should check several things. The clone survives after the source sheet and the raw holders are freed. Its ID, count, flag and part-instance totals (6, coming from 3×2) are correct. The clone keeps the material's use count at 2 while it is alive, and the count drops to 1 once it is disposed. Cloning a placement briefly raises the part's use count to 3. Alongside this, the other tests should check PartPmt's copied spacing and ID, and that NestPartEx.Clone returns a NestPartEx with independent fields.